When the host starts an online match, the wrestler line-up that gets played does not follow what the host's matching panel shows. In a two-player room, the guest's wrestler should be placed in the red slot the panel displays. Every member should also receive that same line-up, so all machines stage the same match.

Right now, when a player picks a wrestler, SetWrestlerNo routes the pick through network.Wrestler_Combination[network.Get_Lobby_MyNumber()]. That maps the lobby number through a stale combination table, not the panel's own seat. At match start I fill list from m_Matching.Get_WrestlerCombination, but the result never reaches network.Wrestler_Combination. So the panel and the network disagree on who goes where. I want the panel to be the source of truth. SetWrestlerNo should take the lobby number directly, and at start I copy list into network.Wrestler_Combination. That way the host's match uses it, and members get the same line-up from the message sent alongside.

I also initialise list to -1 instead of 0. An unfilled slot should not read as member 0. The test should pin down three things: the host is in slot 0, the guest's wrestler lands in Select_WrestlerData[4], and the WCMB chat message carries slot {0, -1, 1, -1}. The member-side path that reads that message probably needs a look too.